When a file upload to the device is cancelled partway through, the partly written file is meant to be deleted. Today it stays on the device because the delete targets the wrong path. Cancelling should leave no partial file behind.

In the upload loop, when opEnd is set, the code closes the file with zamknieciePliku and then calls usunPlik(nazwaPliku). The existing comment already says the problem: usunPlik prepends "taxi/" to the name it is given, and nazwaPliku here already carries that prefix. The delete therefore goes to a doubled "taxi/taxi/..." path, and the partial file probably stays. I can't just strip the prefix before calling usunPlik, since the name's exact form depends on how nazwaPliku was built. Changing usunPlik itself would affect its other callers, which still need a look.

So, in this one place, I'll send the delete command directly with the full path. I'll use SendSequenceEStx with "fUL", "A0" and "C" followed by nazwaPliku, then read the reply with receiveSTX so the protocol stays in step before returning false. The comment gets updated to match.

A test should cancel mid-upload and check two things: the delete request carries the single-prefixed name, and the response is consumed.